Confirmation dialogs compare the result of QuestionBox.Select against values whose spelling differs from caller to caller: Yes, yes, YES, Ok and OK. In the mercenary summon panel, the single, ten-pull and VIP draws check for the affirmative answer this way. The wanted outcome is one shared name for the affirmative choice, so every draw fires only after the player confirms and the code stays consistent across callers.

In the mercenary summon panel, each of the three draw buttons opens showYesNoQuestion and acts only when the callback reports sel == QuestionBox.Select.Yes. The single draw shows the loading indicator and requests INFORMATION_REQUEST_MERCENARY_GACHA_SINGLE. The ten-pull requests the GACHA_TEN variant. The VIP path sets its layout flag just before sending. Other callers test the same enum with different spellings: yes, YES, Ok and OK. QuestionBox.Select is now a single affirmative/negative pair, Positive and Negative, and the old member names no longer match it.

I am changing only the comparison in each callback to QuestionBox.Select.Positive. The network calls, loading handling and VIP flag ordering stay exactly as they are. Keeping aliases for Yes/Ok is an option, but it would preserve the inconsistency this work is meant to remove. The other summon panels, inventory, detail views and popups need the same edit, including the switch in MercDetailInvenView that moves to Negative. A test should check that choosing the affirmative button sends each draw request once and that the negative button sends nothing. For the VIP path, it should also check that the flag is still set before the request goes out.